The position usage setting (store a new point, reset a point's position, verify a point) goes by different names in different parts of the app. The map pin code calls its values things like "topo", "persistently stake" and "verify". The point-handling code says "store", "measurement" and "verification". The feature preview check uses a "GIS usage" name. Nobody can tell at a glance that these mean the same three modes. I want one clear, consistent set of names used everywhere, with no change to how pins, point handling or the preview behave.

The active pin code switches on PositionSettings.PositionUsage and creates one ImagePointSymbol per usage. Each symbol is cached in m_symActivePin, indexed by the enum value cast to int. The cases are named eTopo, ePersistentlyStake and eVerify. Elsewhere, the position handler branches on Store, Measurement and Verification, and IsFeaturePreviewVisible compares against eUsageGIS. Reading them side by side, the reset pin ("map_pin_active_reset.png") matches the Measurement branch, and the verify pin matches Verification. The enum probably carries several aliases, or the names just drifted. Either way, it is unclear which name is meant where.

I am settling on three descriptive members, NewPosition, ResetPosition and VerifyPosition, and using only those. eTopo, Store and eUsageGIS become NewPosition. ePersistentlyStake and Measurement become ResetPosition. eVerify and Verification become VerifyPosition. I could instead keep the old names as extra aliases and only switch the callers. That keeps the ambiguity alive, though, and the next reader still has to work out which aliases are equal. A single set of names is clearer, and I will drop the old names once nothing references them.

The main risk is the numeric values. m_symActivePin is indexed by (int) of the enum, so the new members must keep values that fit the array as it is sized now. Each mode also has to keep its own slot, or one pin image would overwrite another's cache. The preview check is another concern. Turning eUsageGIS into NewPosition is only harmless if the two had the same value, and I still need to confirm that against the enum definition. If the setting is saved anywhere by name rather than by number, for example in settings or serialized config, old saved values would stop loading. That also needs a look before I drop the old names. The other files that change alongside this one have to compile with only the new names, so I will search the whole project for every old member.

A test should set each usage in turn and check three things. The reset and verify cases should load "Icons/map_pin_active_reset.png" and "Icons/map_pin_active_verify.png" respectively. The symbol should be created once and reused from its own slot. The YOffset should stay -44 times m_dSymbolScaleFactor. On the handler side, NewPosition should still request a node through GetNode, and VerifyPosition should leave the pin history alone. The feature preview should show only for NewPosition.